The check-in screen's view model reaches into its guest rows by casting each entry of CheckInList and SelectCheckInLists to TUCheckIn, at every single access. The casts hide the real element type and clutter the duplicate-certificate check and the card-reader fill logic. If a row of another type ever got in, it would fail only at run time. The collections should be treated as what they are, lists of check-in rows, and read directly. The behaviour of certificate checks and guest filling must stay exactly as it is today.

Today every touch of a check-in row goes through a cast to TUCheckIn. That happens in the LINQ query that counts rows sharing a certificate number, and in both card-reader loops. One loop walks SelectCheckInLists and the other walks CheckInList. Each loop tests whether a row's _tuGestField._cert_no or _name is empty. It then assigns getguest to _tuGestField, sets _cert_type to "0", and copies the certificate number and name into _tuOrderField. The same cast shows up six or seven times inside a single branch, which makes the conditions hard to read.

The casts exist only because the element type the code works with is not TUCheckIn itself. The same pattern runs through the neighbouring view models, with THAccounts in the deposit totals and TUOrder behind _UOrderRela.UOrder, and those are being straightened out together. Once the collections expose TUCheckIn directly, the casts add nothing. So I drop them and index straight into the list, for example CheckInList[i]._tuGestField. This only compiles if CheckInList and SelectCheckInLists really are typed as TUCheckIn collections, probably an ObservableCollection of TUCheckIn. I need to check that declaration, and any other code in the project that fills these lists with a base type, before relying on it.

I could instead keep a local variable per iteration with a single cast, or use OfType<TUCheckIn>() in the query. Either one keeps the weak typing and only moves the noise around. OfType would also silently skip foreign elements, and that changes the duplicate count. Typing the collection moves the guarantee to compile time, so that a wrong element becomes a build error and not an InvalidCastException in the middle of a check-in.

The logic itself must not move. The duplicate rule still counts every row whose certificate number equals the guest's, including the guest's own row. That means a count above 1 is refused, and so is a blank or whitespace certificate number. In the fill loops, a row still counts as free when either the certificate number or the name is empty, so a half-filled row is overwritten. Only one row is filled per read, because of the break. In the CheckInList loop, any row after the first is used only when the row before it already has a certificate number. Row zero just needs to be free. A subtle point stays the same too: getguest itself becomes the row's _tuGestField, so setting _cert_type to "0" also writes to that guest object. I keep that ordering as it is.

Beyond this file, the same cleanup applies to the deposit view model, which sums _money by _business_type, and to the prolong-stay window, which reads _order_no, _room_manage_remark and _name through UOrder. Other places that still cast these models probably exist and still need a look, since a leftover cast will still compile and just be redundant.

Tests should pin down what the code does. With a certificate number that appears in two rows, the check refuses the guest, and a blank number is refused too. A card read fills only the first free row, sets _cert_type to "0" and copies the name and number into the order fields. In CheckInList, an empty row that follows an empty row is skipped. A row that has a name but no certificate number is overwritten. Beyond those checks, a successful build is the main proof that the collection types line up.